Callers that pass an ignoreProperty predicate to BaseObjectEquals on Ausweis and similar derived classes still see inherited properties compared. The predicate should reach the base-class comparison too, so ignoring a property works across the whole inheritance chain.

Today Ausweis.BaseObjectEquals checks reference equality and nulls, then calls Urkunde.BaseObjectEquals with only x, y and treatNullAndEmptyArrayAsEqual. The ignoreProperty parameter is accepted but dropped, and the summary comment admits it has no effect. So a caller who wants to skip an inherited field still gets false whenever that field differs. The fix is to forward ignoreProperty to the base call and reword the summary to match. I prefer that over keeping the parameter inert or removing it, because every class in this hierarchy already takes the predicate, and callers expect it to apply to the whole object.

The same omission shows up in other classes, either with an explicit null or with the argument left out. Bank calling OeffEinrichtung, the Anschrift subclass, and the Person and Personendaten subclasses all need the same change and updated comments. A null predicate must still compare everything. A test should build two Ausweis objects that differ only in a property inherited from Urkunde. It should assert they are unequal without a predicate and equal when that property's name is ignored.